The example program walks through connecting to a GeViScope server, dispatching actions and reading pictures from the database, but it never shows the media player part of the wrapper. A newcomer has no working sample of playing a channel without a window or exporting recorded footage. The example should grow a short section that plays channel 2 offscreen, prints details of the first picture that arrives, then exports the last minute of channels 1 and 3 to a temporary file and prints the first line of that file. It should fail cleanly if no picture arrives.

Today the program connects a server, runs the database stream sample, closes the stream and returns 0. Nothing in it touches the MediaPlayer namespace, so I need that using directive as well. The section goes after the stream is closed and before the return. I can reuse the same `server` object as the `GeViScopeServer` of a `GscViewerConnectData` with `MediaChID` 2. The media player tests are moving to a real `GscServer` built from connect params that actually connects, rather than a fake handle. That suggests the viewer really does need a connected server, and this example already has one.

For playback I'll use `GscOffscreenViewer` over a `GscDecompBuffer`, not `GscViewer`, since a console sample has no window handle to draw into. The callbacks probably run on another thread, so I'll wait on a `ManualResetEventSlim` with a 5000 ms timeout and return 1 if it never fires. That keeps a dead server from hanging the sample. The accept callback sets `DoDecompressImage` to true only while no picture has been captured. The callback records `PicData` and `ViewerStatus`. Both are read only after the viewer's using block has ended, which makes the printed values stable.

The export builds a `GscBackupParams` with the selection running from one minute before UtcNow to UtcNow. The file goes in the temp directory, and the channel list holds two `GscMediaChannelInfo` entries (1 and 3). It is passed to `ExportDatabaseSilent` with the same connect data, and `StatusCallback` prints status, records and bytes. Reading line zero of the file assumes the export wrote at least one line; an empty file would throw. The tests wrap the export in a `GscDecompressor` using block, and I should check whether this sample needs that too. The existing media player tests already cover the export and offscreen paths. Beyond that, the sample itself should just be run against a server to confirm it prints both lines and exits with 0.